The discount and counted-service dialogs for a card type have nothing to list in their item pickers. The business layer offers no way to fetch the service items a discount or count can target. Both dialogs should show those choices, so staff can set per-item discounts and counted services.

This file declares the BLL interfaces. The discount-set interface has Add, Update and GetDiscountInfo, and the count-set interface has Add, Update and IsNotRepeat. Neither has a method that returns the lookup list the forms bind to. CountSetForm binds SrvItems, an IList<ILookupDTO>, to its combo box with Text and Value members. The discount view has an Items property of the same type. Presenters that reach the BLL only through these interfaces cannot fill those lists until the contracts declare a lookup method.

I am adding GetItems to the discount interface and GetSrvItems to the count interface. Both return IList<ILookupDTO>, which matches the view properties. CountSetBLL implements its method by passing straight through to the DAL's GetSrvItemsForLookup. The discount BLL, the presenters and any fakes that implement these interfaces need matching members, and that still needs a look. A test should check that the lookup includes a newly inserted service category, so that a discount or count added for it shows in the list with the item's name.